The driver transport repeats the same bare numbers in many places: the ABI version 7, the 1500 ms battery timeout, capability bits 0x0400 and 0x0002, case valid-mask bit 4, and the stall status 0xC00000B5. The reader has to know what each one means, and a future ABI bump or status change would require finding every copy by hand. Other literals nearby, such as the unknown transfer status and the ktap buffer size, have the same problem. Replace them with the project's named definitions. Nothing that callers see should change.

The transport builds several driver requests by hand. The noise-mode request, the transport config (in two places), and both battery and case status queries each set `AbiVersion = 7`. The two status queries also set `TimeoutMs = 1500`. Capability parsing tests `0x0400` and `0x0002` in both the setup method and `MapCapabilities`. The case query checks `ValidMask & 4u`. The stall status `0xC00000B5` appears in readiness, in the noise-command retry, and in the battery and case recovery loops. `SupportsNotificationTransport` compares the ABI version with 7. Each of these values is copied, not defined once, and some are explained only by comments.

These are driver protocol values, so they belong in one place. The battery constants holder should own the ABI version, the default timeout, the capability bits and the case component bit. The transfer-status mapper should own the NT timeout status, because it already turns those codes into names. Before I switch over, I need to check that `AapBridgeBatteryConstants` has `AbiVersion`, `DefaultTimeoutMs`, `CapBatteryStatus`, `CapNoiseControl` and `BatteryComponentCase` with exactly 7, 1500, 0x0400, 0x0002 and 4. I also need to check that `AapTransferStatusMapper.NtStatusIoTimeout` equals 0xC00000B5. If any are missing, I add them there rather than making a new local set.

Types need attention because nothing here may change behaviour. `Capabilities` and `ValidMask` are masked as unsigned values, so the bit constants should be `uint`. The recovery checks compare a nullable `TransferStatus` with the timeout code, so that constant has to match its type or the lifted comparison could change meaning. The noise-command path casts with `unchecked((int)...)` because `lastAclStatus` is an `int` built from `LastAclTransferStatus`, with -1 meaning no status. I keep that cast around the named constant so the sign reinterpretation stays the same. The `AbiVersion` constant must also fit the request structs' field type without an implicit narrowing error.

I leave the `0x0088` notification-transport mask as a literal for now. Both its bits must be set, and I don't have a single name for that pair yet, so forcing one in now could blur the "both bits, not either" rule the comments describe. Some comments still mention 0xC00000B5 and "ABI 7". They can stay as documentation, but they must still agree with the constants.

The same cleanup applies nearby. The null transport's unknown transfer status becomes `uint.MaxValue` instead of `unchecked((uint)-1)`; the value is the same and the intent is clearer. The ktap handler's 316-byte decode buffer should use the codec's maximum payload length. I need to confirm that the length is 316 so the 424-character base64 limit still fits. Other files may hold more copies of these literals, and those are worth searching for.

Tests should pin the values, not the refactor. One test asserts the constants: ABI version 7, timeout 1500, capability bits 0x0400 and 0x0002, case bit 4, and timeout status 0xC00000B5. Behaviour tests should confirm that readiness reports command handling when the last status is the timeout code and the selected interface supports notification transport. The noise command should retry exactly once on the stall before it reports `aap_session_not_ready`. A case result without the case bit should still return Unknown with `driver_unavailable`. Capability mapping should still produce "NoiseControl" and "ExactBattery" for the same input bits.